Two problems in the filter form. When the first filter's text matches nothing, reloading the second filter fails because it still selects the first item of an empty list. The "none" button flips every checkbox instead of clearing them. Reloading should tolerate an empty list, and "none" should uncheck everything.

In the handler that reloads the second filter, I bind fi9spjLJff to ICommon.g_rcvroBLL.GetList(text) from the first filter's text, then set SelectedIndex to 0 unconditionally. Index 0 on an empty list throws, and an empty result is plausible for unmatched text. I'll wrap the preselection in a check that Items.Count is greater than 0, so an empty list leaves nothing selected. I'm not adding a placeholder item or changing GetList, because callers may depend on its result. The same select-first pattern with efypmvebik and g_payproBLL in another form gets the same guard.

The checkbox helper sets cb.Checked to bcheck when true and to !cb.Checked when false, so "none" inverts the current state. Assigning bcheck directly makes true check all and false clear all. The other form's isCheck helper has the identical ternary and changes the same way. Tests should cover an empty GetList result not throwing and leaving no selection, a non-empty result preselecting index 0, and calling "none" twice on a mixed set leaving every box unchecked.